A patrolling foe (enemy or boss) that chases the player beyond its patrol range gets stuck once the player leaves: it flips back and forth in place instead of walking back. It should return toward its patrol. Repeated hits on the boss should also not pile up overlapping knockbacks.

Today the patrol in BossAI decides when to turn by comparing Vector2.Distance(_startPos, transform.position) against moveDistance, in both directions. That distance has no direction. If a chase leaves the boss well past the left edge, it turns right, but it is still at least moveDistance from the start, so it turns left again on the next frame. It jitters in place. The fix is to measure signed x offsets. When moving right, the boss turns only once it is moveDistance to the right of the start. When moving left, it turns only once it is moveDistance to the left. A foe stranded on the far side then keeps walking back across its range. EnemyAI has the same patrol code and needs the identical change.

On damage, the boss starts a new KnockbackRoutine on every hit that has a source without cancelling the previous one, so knockbacks can overlap and stack. I stop running coroutines before starting the new one. StopAllCoroutines also ends any other coroutine on the boss, so I still need to check that nothing else in BossAI relies on one finishing.

Tests should cover both foe types. Lure each foe left past its range, remove the player, then check that it walks back to the right and ends facing right (localScale.x of 1).